The static class Scene1 exposes its skin, world and bonus name arrays publicly, so other code can read them and even overwrite their elements. These name tables should be private to Scene1, because they are internal lookup data and shared mutable state is easy to corrupt.

Scene1 declares Skins, Worlds and Bonuses as public static readonly string arrays. The readonly keyword only stops the field from being reassigned. Any caller can still write into an element, for example replacing a skin name, and that would silently change every later lookup. Nothing suggests these names are meant for callers: they are fixed item identifiers that Scene1 uses itself. So I am dropping the public modifier, which leaves them at the class's default private access.

I considered switching them to ReadOnlyCollection or IReadOnlyList and keeping them public. That only makes sense if outside code genuinely needs the names, and I don't expect it does. Before making the change I still need to search the project for any reference to Scene1.Skins, Scene1.Worlds or Scene1.Bonuses, because those would stop compiling once the arrays are private. No other code file is being touched, so the build succeeding is the check that nothing outside relied on them.